The town menu still checks a mayor's faction against the old nested `Town.Faction` enum (`NoFaction`). Mayors and the new council code now use the shared `factions` type. The menu has to compare against that, so that the lock icons and tooltips stay correct and the project compiles consistently.

In `TownMenu`, two places decide whether the lock icons and disabled tooltips appear. In one branch, all `tooltipsToLock` entries are disabled when the mayor has no faction or the player's ship is not in harbour. The other, for the council, population and production windows, only goes on to the harbour check when the mayor has a faction. Both compare `currentTown.mayor.faction` with `Town.Faction.NoFaction`. Elsewhere the mayor's faction is now the `factions` type. The market code compares it with `factions.hanse`, and the council manager keys its councils by `factions`. So the old comparison no longer matches the type.

My fix is to compare against `factions.none` in both places and change the comments to match. I keep the logic exactly as it is: same conditions, same order. The "no faction" case of the old enum probably maps to `none`. I'll check that, and check any other users of `Town.Faction`. A test should pin that a town whose mayor is `none`, or whose harbour lacks the player's ship, still shows the locks and disables the tooltips.